Two tests, ClienteNuevoTomaLaUltimaCuentaLibreDelRango and ConClaveDeApiErroneaNoTraspasaNada, each build the same new-client JSON object inline when they assemble their fake API response. That object holds the id, company code, name, tax id, email and the shared address fragment. Because it is copied in both places, changing the test client means editing it twice and risks the two drifting apart. I want a single definition of the sample client that both tests use, while each test keeps exactly the same behaviour and assertions.

Today each of the two tests concatenates a verbatim JSON client object into its `api` string. The object has `_id` "c-1", `CodigoEmpresa` 1, the name "Lucía Fernández Gómez", `CifDni` "12345678Z", `Email1` and the `Direccion` fragment. In ClienteNuevoTomaLaUltimaCuentaLibreDelRango the invoices array is empty. In ConClaveDeApiErroneaNoTraspasaNada it holds one invoice built with `Factura` and `Linea`. Only the clients part is duplicated. `Direccion` is already a class-level const string holding the address fields, so the file already factors shared JSON into constants.

Following that same pattern, I'll add a class-level `const string ClienteNuevo` next to `Direccion` and have both tests splice it into their array, as in `{ "clients": [ ` + ClienteNuevo + ` ], ... }`. It can be a const because it only concatenates string literals with another const, and C# folds that at compile time. I could add a helper method with parameters, like `Factura` or `Linea`, but nothing varies between the two uses, so a parameterless method or parameters would add noise with no benefit. If a later test needs a different client, it can be turned into a function then.

The risk is whitespace and escaping. Inside a verbatim string, quotes are doubled, and the surrounding braces and the `" + Direccion + @"` splice have to stay balanced so the JSON stays valid. The line break inside the object is harmless to the JSON parser. Indentation inside the literal changes slightly, but that is only whitespace between tokens. The invoice part of ConClaveDeApiErroneaNoTraspasaNada stays as it is. Other tests in the file probably build different clients inline; I should check whether any of them use exactly this object and could also use the constant. I won't change them unless they match exactly.

No new test is needed. The two existing tests are the check: they must keep passing with the same assertions. That means the new client still gets the last free account in the 4301–4309 range, and the wrong-API-key case still transfers nothing. If either fails after the change, the cause is a mistake in the constant's text, not a change in behaviour.